Building the project produces compiler warnings in the icon helpers GetSmallIcon and GetLargeIcon: a local receives the return value of the shell file-info call and is never read. This warning noise buries real warnings. The helpers should build cleanly while returning the same icons as today.

In both GetSmallIcon and GetLargeIcon, the code declares an IntPtr hImg, assigns it the result of Win32.SHGetFileInfo, and never reads it again. The icon comes out of the SHFILEINFO struct filled in by reference. Because hImg is assigned but never used, the compiler warns. The fix is to drop the local and call SHGetFileInfo as a plain statement. The call still runs with the same arguments, and shinfo is still populated.

Another option would be to check the return value and handle a zero result. That would change behaviour, so it is a separate decision. Here I only want to remove the warning without altering what the methods return. The code after the call probably builds the Icon from shinfo.hIcon, and that code stays as it is. No other files need changes. A simple test would request small and large icons for a known file and check that both come back non-null with the expected sizes, the same as before.